Player tests can't talk to a shop server. The player process always starts without any shop address, so nothing that goes through the shop can be exercised end to end. A test should be able to start the player against its own local shop instance and have the player use it.

Right now PlayerSession takes only an optional persistent folder. It builds the process start info, sets GAME_PERSISTENT to that folder, and launches. The player gets nothing that points it at a shop, so it would probably fall back to whatever default the game uses. With a ShopProcess that runs the replacement server on a free loopback port and exposes its URL as Root, the session just needs a way to hand that URL to the child. An environment variable fits because the persistent folder is already passed that way. I'll call it SHOP_ROOT.

I'm putting the shop parameter before persistentFolder, both optional. Any caller that passes the folder by position will now fail to compile, since a string does not convert to ShopProcess, so those callers need a look. When shop is null, the variable stays unset and nothing else changes. The player side still has to read SHOP_ROOT, and I need to check that. A test should start a ShopProcess and a session on it, do a purchase, and then assert on the shop's state file.